The practice-mode test reaches into the scene to check tractor controls. It looks up the tractor object, grabs its CarControll component, and reads speedButtons and the front wheel's steerAngle. That ties the test to internal fields and only checks loose thresholds. The test should instead check wheel behaviour through the harness's text output, the way other checks do. It should also cover braking, and a tilt-steering check belongs in the menu flow.

Right now the practice test calls GameObject.Find on "Traktor01_join(Clone)", reads car.speedButtons after holding gas, and compares FrontLeftWheel.steerAngle against 0 and 20. Apart from the bPracticeModeHelpDisplayed flag, everything else in the test checks the text returned by s.Run. I want the wheel checks to go through the same channel. The "where" command already appends extras for audio and renderers, so I'll extend it. When the object has a WheelCollider, it will also print steer, motor and brake with up to two decimals. Then "where WheelBL" shows the drive result and "where WheelFL" shows the steering, with no reference to CarControll internals.

With that in place the asserts become exact. Holding gas should give "steer 0 motor 25 brake 0". Holding brake should give "motor -25", which is a path not tested today. Holding balra1 should give "steer -7.5". Horizontal axis 1 should give "steer 22.5", but steering probably eases toward its target, so I'll run some frames before reading it. These values still need checking against the real control code. In the menu test I'll start a game and tilt, then expect "steer 10" after 30 frames, so accelerometer steering gets coverage too.